The filter panel's "other" page lets users pick SPIDs and transaction descriptions. Confirming a new selection is supposed to replace the stored set so that bound controls and links show it at once. Today the lists on OtherOptions cannot be replaced from outside, and assigning them raises no change notice. A confirmed edit should update everything that displays these filters.

Today OtherOptions fills Descriptions and Spid in its constructor, and both are auto-properties with private setters. Outside code can only mutate the lists in place, and mutating them in place raises no PropertyChanged. Only the copy routine notifies. It assigns fresh lists to the destination and then calls OnPropertyChanged for "Descriptions" and "Spid" by hand. The Other filter panel now assigns a new List<string> or List<short> on confirm, and that assignment needs to go through a public setter that reports the change. The new AddBinding helper rereads a bound value only when the source raises PropertyChanged with the matching name, so the notification has to come from the setter.

I will give each property a backing field, initialised to an empty list, and a public setter that stores the value and raises PropertyChanged with the property's name. The copy routine then notifies through those setters, so its manual calls have to go. Otherwise each assignment would fire twice. The setter does not compare the old and new lists, so every assignment notifies. That fits the panel's comment that the setter runs for every confirmed change. A test should pin down that assigning Spid or Descriptions raises exactly one event with the right name, that a copy raises one event per property, and that the copied lists stay separate from the source's.